When a job calls SetToWarning or exits through OnExitError, the root result is wrongly reported as passed whenever every sub-step passed. A warning or failure set on the root should survive the job's end, so the final status reflects what actually happened.

Today UpdateStatusRootNode keeps the root result only if it is cancelled. Any other value is replaced by GetFinalResult, which is derived from the sub-steps. So a warning from SetToWarning, or a failure set by OnExitError, becomes pass when every sub-step passed. I could simply keep every non-running root result. But a warning should still give way when a sub-step failed or was cancelled. So I keep cancelled and failed as they are, and keep warning only when the sub-step result is pass. Everything else still takes the derived result. While in this class, I also wrap the SubSteps.Add in CreateNodeOnRoot in the existing lock, since steps are probably added from more than one thread.

The test needs Rdrd started, because ending the session posts it. It adds a sub-step on the root, marks it passed, and calls SetToWarning and then EndRootNode. RootResult should be warning. It then calls OnExitError and expects RootResult to be failed. One thing to check: the test sets the sub-step with JobResult.Passed, but the new condition compares against JobResult.pass. I need to confirm that GetFinalResult returns pass for an all-passed set of steps, or the warning case won't hold.